The spear shows no qi on the HUD, while the cannon shows its shells. The spear should get its own qi slots so players can see them. The static handle on the cannon's lock, kept in the shared data setup, should then go.

Today `LockRuns` walks the weapons in a loop. For each one it makes a lock with `NewLock(StaticDataPkLock.Weapon_1_Qiang + i, weapon)`, sets its token cost and ties it to a quest that needs progress level `i`. As a side effect, on `i == 1` it writes that lock into the public static `LockCannon`. That is mutable global state filled during data building. It couples callers to the loop's order and sits oddly next to the other locks, which are reached by key. My guess is that its reason to exist was reaching the cannon, the one weapon with a cool-down HUD. Once the spear builds its own qi slots through a shared HUD helper, that need goes away.

So I drop the field and the `i == 1` branch and leave the loop's locks, costs and quests as they are. Keeping the field "just in case" would leave a second path to lock data that nothing keeps in sync. First I have to search the project for every reader of `Data.LockCannon`. Each one needs to move to a key-based lookup or away from the cannon, or the build breaks. A test should check that the spear's HUD slots follow its qi: the first slot full and the second filling. It should also check that the weapon locks still unlock as before.